The host catches script exceptions in two places: the plain lifecycle method call, and the input-action dispatch that calls callbacks with or without a CallbackContext. Each has its own try/catch that logs the inner exception. This duplication should be removed. Behaviour must stay the same: a throwing script is logged and the frame keeps going, the way the engine does it.

Today Invoke(Component, string) looks up the method by name, then calls it inside a try that catches TargetInvocationException and passes the InnerException to Debug.LogException. The input dispatch loop also wraps its two m.Invoke calls, one with a CallbackContext argument and one with none when c.started, in its own copy of that try/catch. If the policy for throwing scripts changes, both places have to be kept in step. I'll add an overload that takes a target, a MethodInfo and an argument array and holds the single try/catch. It uses m?.Invoke so a null method does nothing. The name-based Invoke then only checks that the component is alive and looks up the method, and the input loop calls the overload for both of its branches.

Behaviour should not change. A missing method is still skipped. A dead component is still skipped. Only TargetInvocationException is caught, so other reflection errors still propagate. A test should check two things. First, a script whose Update throws logs its inner exception and the next script still runs. Second, an input callback that throws, in either form, is logged the same way.